Every dark dialog spells out the same OK/Cancel button look by hand: a 90-wide button, the same blue-grey colour and flat styling. The copies have already drifted: the alarm-settings dialog omits the visual-style setting the others use. I want one shared standard dialog button so every dialog looks the same and stays that way.

Right now this error dialog builds its OK button with DarkDialog.FlatButton. It passes a 90×30 size, the colour Color.FromArgb(44, 60, 77) and useVisualStyleBackColor: false. The info, sensor, X-axis, save and rescan dialogs repeat exactly that, the template dialog repeats it with a 28 height, and the alarm dialog leaves out useVisualStyleBackColor. Its buttons therefore probably render differently. I'll add a small DarkDialog helper that takes only the text, location and DialogResult, plus an optional height defaulting to 30. The template dialog needs that height parameter because it uses 28-high buttons.

I'd rather not change FlatButton's own defaults. Other callers probably rely on it with different sizes or colours, and that still needs a look. Every dialog call site switches to the helper, and each keeps its own location and DialogResult, including None where the handler closes the form. A test should check that the helper produces a 90×30 button with that back colour, visual-style back colour off and the given DialogResult, and that a passed height is honoured.